When saving a farm operator (or an owner, farm, interested party, taxable acreage or transaction) fails with an exception, the loading overlay stays on screen forever and the user is stuck until they reload the page. The loader should always be dismissed once a save attempt finishes, whether it succeeds, returns false, or throws. The same applies to both "save and close" and "save and add another".

In FarmOperatorCreateOrEditViewModel both save handlers call _loaderAccessor.Loader.Show(), await SaveAsync(), do follow-up work on success, then call Loader.Hide() as the last statement. The close path follows up with OnFarmOperatorAddedAsync and _modalWindowActions.Close(). The add-another path runs Reset, _editableView.CreateNewValidationContext(this), OnFarmOperatorAddedAsync and _modalWindowActions.UpdateParent(). If SaveAsync or any of that follow-up work throws, Hide is never reached and the overlay blocks the UI. Sibling components (owner, farm, interested party, taxable acreage, transaction base) share the same pattern and need the same fix.

I'll wrap everything after Show in try/finally with Hide in the finally block. I won't catch exceptions here, because error reporting probably belongs to SaveAsync or a global handler and swallowing them would hide real failures. A hide inside a catch would also miss the success path. I keep the existing control flow: Hide still runs when wasSaved is false. A test should make SaveAsync throw, and make OnFarmOperatorAddedAsync throw, and check that Hide is still called in both cases for both handlers.